Changing village channel doesn't work from the village HUD. The menu's channel button can't move the player to another channel, and the menu doesn't show which channel the player is in. After a channel move, the player should land in the new channel, the menu should show its number, and a notice should announce the arrival.

Right now the HUD gets only a campfire-entry callback when it's set up, so nothing links the channel dialog to the village server connector's ChangeVillage. On entering a village, this code builds the "villageId + InCommingChannel" notice itself through UIContainer.CreateNotice with a 1.5-second timer. Nothing tells the HUD the current channel, so its channel label can't show it. I'll give the HUD an OnChangeVillage callback that forwards to VillageServerConnector.ChangeVillage. I'll also hand the HUD the village id and the showNotice flag, so it owns both the menu label and the notice. The other option is to keep the notice here and add a separate label update, but that splits one piece of state across two places.

The HUD lookup goes through UIContainer.GetComponentInChildren, so it must tolerate a missing container or a missing HUD. The HUD side still needs SetVillageState written. The connector should store Engine.VillageID on confirm. A test should move to channel 9, which the data file lacks, and expect an error dialog with the connection unchanged. It should then move to channel 3 and check the new connection, the label "3", and the incoming-channel notice.